The rewards screen clears shown notifications and reports each reward to analytics when the player confirms, and again when the screen is destroyed. So the clear request and the analytics events can go out twice. Each batch of rewards should be sent exactly once, whichever path runs first.

Right now MarkAllAsRead only bails out when source is null. It is called on confirm and on destroy, so a normal confirm-then-close sequence sends a ClearNotificationsRequest through SessionManager twice and reports every reward to analytics twice. The double analytics count is probably the worse effect. Nulling out source after sending would also stop the repeat. But source likely backs the RowPool data source for the visible rows, so clearing it could break rendering while the screen is still up. A separate per-batch flag is less invasive.

The flag has to be reset wherever source is rebuilt from a new set of messages. Otherwise a reused controller would never clear its next batch. The early return for empty or null messages leaves the flag as it was, which is harmless because nothing new was loaded. The doc comment needs updating. A test should call confirm and then destroy, and check for one server request and one analytics event per reward. It should also load a second batch and check that batch is sent too.